Several scripts check boolean flags by comparing them against a local variable that is always true, such as `acceptableMove` or `clear`. In the second-floor door script this applies to the advice-text flag and the key check. It makes simple conditions harder to read for no gain. The flags should be tested directly, and behaviour should stay exactly the same.

In `secondFloorDoor`, `OnTriggerStay` declares `acceptableMove = true` and only uses it in `f == acceptableMove`. `Update` declares `clear = true` and only uses it in `gotKeys == clear`. Comparing a bool to a constant true gives the same result as the bool itself, so these locals add indirection and nothing else. I'm dropping both locals and writing `if (f)` and `if (gotKeys)`. The same pattern appears in `searchMilk` (`allow`, the three `searched` checks, `openCounterAble`, `moveEraserAble`, `moveBagAble`) and in `rotateMilk` (`moveMilkAble`), so I'm doing the same cleanup there, and probably in other scripts that copy it.

I'm leaving the `RuntimeServices.EqualityOperator(allow, true)` checks and the brace layout alone, including the line where `allow = true` runs whatever `f` is. Changing those could change behaviour, and this pass is meant to be behaviour-neutral. The only edge case is whether the flags really are bools. The comparisons would also type-check with a `bool?` flag, but a plain `if` on a `bool?` would not compile, so any rewrite that compiles is equivalent. A play test should confirm that the "E: OPEN" prompt still shows, that the door still opens and saves `start_keys` once keys are held, and that the milk-search animations still fire.